In the ranking view, the row that shows the up/down value looks up its "RankingConv" converter differently from how the view resolves its other shared resources. When that converter is not reachable where this lookup searches, building the row probably fails. The row should find the converter reliably.

Each ranking row builds a grid in code. The first up/down label binds its text to "KV.[v1]" through a converter, which receives the row's outer grid as its parameter so it can act on the whole row. Today the converter comes straight from App.Current.Resources["RankingConv"], then is cast to IValueConverter. That indexer only searches the application dictionary, so if the key lives elsewhere, the lookup fails before the binding is set. There is probably a StaticRes helper this view already reaches; I still need to confirm where it is defined and how wide its search is.

I want the converter lookup to go through StaticRes("RankingConv") and keep the binding path, cast and grid parameter exactly as they are. That is a smaller step than moving resources between dictionaries. The TextColor1 lookup beside it still reads App.Current.Resources directly and needs its own look. A test should check that the row builds, that the label's text binding carries the RankingConv converter, and that its parameter is the row grid.